Nothing verifies the credit card hash that the Moip V2 `CartaoCredito` model builds for the payment gateway. If the JSON layout, field quoting or encryption padding drifts, payments fail and nothing flags it. We want an automated check that the hash, once decrypted with the matching private key, gives exactly the card JSON the gateway expects.

`CartaoCredito` takes `Number`, `Cvc`, `ExpirationMonth`, `ExpirationYear` and a `PublicKey` in PEM form, and its `Hash` property probably serialises those fields and RSA-encrypts the result with that key, returning Base64. Nothing pins that output today. Since RSA encryption with PKCS#1 padding is randomised, I can't compare against a fixed hash string. The workable check is a round trip: create a fresh 2048-bit key with `RSA.Create`, give the model the public half through `ExportSubjectPublicKeyInfoPem`, then Base64-decode `Hash`, decrypt it with `RSAEncryptionPadding.Pkcs1` and read it as UTF-8. That covers the key format, the padding and the JSON in a single assertion.

I'll put it in the existing xUnit test class next to the `Util` tests, so it only needs new usings for cryptography, text and the Moip V2 model namespace. The assertion compares the whole JSON string exactly. That pins the key order, the numeric values written as quoted strings (`"cvc":"123"`), and the key names as they come out now, including `ExpirationYear` starting with a capital letter while the other keys start lowercase. I'm still checking that casing against what the gateway expects; if the gateway needs something else, that belongs in a separate change. A disposable key inside a `using` block keeps the test self-contained.